In the fire effect's threshold loop, the variable holding the red channel of each ARGB pixel is called G, and a comment has to explain that. The naming should match the channel actually read, so the red-at-or-above-130 test reads plainly.

Right now the loop takes `_fireBitmap.Pixels[index]`, shifts it right by 8 twice to drop blue and green, and masks the low byte. In ARGB packing that byte is red. The code still stores it in `G` and needs a comment to say it is really R. The condition `G >= 130` copies the fire pixel into `bitmapFinaly`; anything darker keeps the background. The behaviour is correct, but the name misleads. Renaming to `R` and cutting the apology from the comment fixes this without touching the arithmetic, which I prefer to rewriting the extraction.

The threshold of 130 and the palette comment stay as they are. The trailing third shift is dead but harmless, so I'm leaving it. The related blending files are getting the same channel-name cleanup, with the pack order adjusted to match. In this file there is no behavioural change. A test would confirm that a pixel with red 130 is copied and one with red 129 is not, regardless of its green value.